When the setting for the Net2 field that links a Net2 user back to the Soldarix user GUID is empty, syncing a user still seems to create or post a Net2 user record. That leaves an orphan that can never be matched again. The sync should fail outright and write nothing to Net2. Door-group naming should also be covered by tests.

Net2User takes a tblUsers, with its supplier and CSCS records, and pushes it to the Net2 server through Net2.Net2Client. It relies on Net2.m_net2_soldarix_user_guid_field to name the custom field that holds the user GUID. If that field is blank, the record can probably still be posted, but it is never linked, so later syncs cannot find it and create duplicates. So Net2User has to check the field before any call to the client and throw an Exception. The exception type has to be exactly Exception, because Assert.Throws matches the exact type. The check also has to come before anything is written. Checking only after posting would already leave the record behind.

The test sets up a real OemClient on localhost:8025 and a user with a supplier and one CSCS entry with passback allowed, so that the usual path runs. It blanks the link field and restores it in a finally block so other tests are not affected. It then asserts that the exception is thrown and that ViewUserRecords for surname 'Ng' returns an empty list. I also want ExtractDoorGroup pinned down. It returns the trimmed text before the first dash. It returns an empty string when there is no dash, and an empty string when nothing stands before the dash. That needs a look in the helper to confirm it trims and handles both cases.